The plot client still reads its strings from shared resource classes that live outside the project: CommonResources, LantariaResources, Localization.PlotStrings and Localization.ModuleName. The plot module should take these strings from its own resources, so that it stops relying on those shared localization types and can own and localize its texts.

In this file, two NotSupportedException messages are built with nameof(CommonResources.UnsupportedEnumType). One is the fallthrough for severity levels outside 0 to 4 when picking padding. The other is the default branch of the ValueMode switch. Since nameof only yields the identifier, the message text is the literal word "UnsupportedEnumType" followed by the enum name. That stays true if I point the reference at the plot project's Properties.Resources.UnsupportedEnumType, so the thrown text is unchanged. The only thing that has to hold is that the plot resources actually declare that entry, which I still need to check.

I spell the reference as the fully qualified global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources. A bare Resources already resolves to something here, as in Resources.PercentageSign, and I don't want to guess which class wins. Other files in the plot client move CHANGELOG, exception, legend and module-name strings the same way, which probably means new entries in the plot .resx, such as ModuleNamePlot. A test should check that both unsupported-value paths still throw NotSupportedException with the same message.